At game over, the end-of-game sequence calls the generic screen-show trigger instead of fading the view to black. The result plays before the delayed end-game step runs, so the transition looks abrupt. The screen should fade to black first, matching the other screen transitions. Separately, the shared Stats and database utilities now live under a top-level Nortevik namespace, so this file's references must follow that move.

Right now the end-game path uploads the score, plays the "GameOverWin" or "GameOverLose" sound, calls ScreenManager.TriggerShowScreen(), and then schedules DoEndGameDelayed after 0.5f seconds. With a plain show trigger, nothing covers the screen during that half-second wait. The new menu screens, such as CollectionScreen and LoadoutClassScreen, call ScreenManager.TriggerFadeFromBlack() in OnStartShow. So the natural pair is to call TriggerFadeToBlack here and let whatever screen comes next fade back in. I keep the 0.5f Invoke delay as it is. I still need to check that the fade finishes within that window and that the screen shown after DoEndGameDelayed really does fade in from black.

The namespace work is mechanical. The Stats alias changes from NowhereProphet.Nortevik.Stats to Nortevik.Stats, and I add a using for Nortevik.ScriptableObjectDatabase so DatabaseFactory still resolves, as it does in the new screens. A test should check that ending a game, whether won or lost, triggers the fade to black before DoEndGameDelayed runs.